The SSPI client helper leaks native handles. When InitializeSecurityContext fails, the partially created client context is left behind. The credentials handle acquired for each call is never released. A completed context (SEC_E_OK) is also kept open. Long-running sessions that authenticate repeatedly slowly exhaust SSPI resources. Every exit path, success or failure, should release these handles.

Right now the method acquires a credentials handle into cred_Handle and calls InitializeSecurityContext, which writes the context into _clientContext. On a Win32 failure it logs through ExceptionHelper.WriteVerbose and throws SecurityException. The finally block only disposes clientOutput. Afterwards continueProcessing is set to ret != SEC_E_OK. The credentials handle is never passed to FreeCredentialsHandle, and _clientContext is never passed to DeleteSecurityContext. Both live in secur32 and need P/Invoke declarations that match the existing style.

Freeing the credentials handle belongs in the existing finally block, since each call acquires a new one, and that block already runs on throw. The context is different. It has to survive while continueProcessing is true, so I delete it only on the error path before throwing, and once ret equals SEC_E_OK. I wrap the deletion in a helper that also resets _clientContext to a fresh SSPI_HANDLE, so later calls don't reuse a stale handle. The reset probably also keeps a repeated delete harmless. I ignore the return codes of the free calls so they can't mask the original error. A test should check that a failing target still throws SecurityException and that the context handle is cleared both after failure and after completion.